Under Mono, adding a line to a sale or delivery document sometimes gives wrong results. This shows most clearly when a line is in a currency other than the first line's, for example a delivery with one line in leva and one in euro. Each line should keep its own currency and prices, and the document total should stay in leva. It should work the same as under .NET.

When a line is added, allowDGVchange is set to false around dataGridView.Rows.Add because Mono raises CellValueChanged for each value Rows.Add sets. The flag goes back to true straight after Rows.Add returns. After that, the currency, unit and goods columns are still null. The code then replaces them with DataGridViewComboBoxCell objects and gives each one a value, the last being stoki.Value from comboStoki. Under Mono those assignments probably raise CellValueChanged too. The handler then runs against a half-built row, with a currency cell that is empty or not yet set. For a euro line it likely recomputes prices or asks for a rate at the wrong moment.

The fix is to keep the guard closed until the last combo cell has its value, so that allowDGVchange = true comes only after the goods cell is set. I could instead make the handler check for null combo cells, but the flag already exists for exactly this purpose. Moving it is smaller, and loading a saved document needs the same move. The same pattern appears in the other add-line and load paths, so each needs the same move, and the comments there should say the guard covers the combo cells as well. One edge case matters: with VidProdajba "1" the code calls itself recursively after this point, so the flag must already be true before that call. A test should build a delivery with one leva line and one EUR line, enter a rate, save, and check each line's valuti_fk, cena and cena_dds in dostavki_list.